When switching the model to a language that has no loadable text tables (for example "fra" when only "deu" and "eng" exist), the language table is left empty and reports the requested language as open. Every dictionary lookup then comes back blank. A failed language switch should leave the current language and its texts as they were. Separately, asking for an unknown key should give an empty string, as documented, and never Nothing.

Right now `Open` clears `m_Texts` and sets `m_strLanguageId` to the descriptor's id before it tries any table file. If no table loads, for example because every file is missing or lacks the KEY or TEXT column, it returns False. By then the old texts are gone and the id names a language that was never loaded. The caller, probably the model database's `OpenLanguage`, reports failure, but the table is already broken. I'll fill a local dictionary and commit it, together with the language id, only when `nLoaded` is above zero. I considered snapshotting the old state and restoring it on failure, but building into a fresh dictionary is simpler and never exposes a half-filled table. The existing rules carry over: an empty key is skipped, and the first table to define a key wins. A partial load, where some tables load and others are missing, still counts as success, as it does today.

`GetText` has a related bug. It seeds `strText` with `String.Empty`, but `TryGetValue` overwrites its out argument with the default value, Nothing, when the key is absent. So unknown keys return Nothing, not the empty string the summary promises. Returning `String.Empty` explicitly on a miss fixes that.

Tests should pin down three things. After a failed open, `LanguageId` and an existing text such as TXT_TEMP stay unchanged. A successful switch replaces both. An unknown key yields an empty string.